In the curve-shaping method of ToCurve, the blend weight is copied into a local alias, r, that adds nothing and makes the final mix harder to follow. Remove the alias and use the parameter directly, keeping results identical for every input so existing curves stay unchanged.

Right now the method assigns c to a local r once and never changes it. The only place r is read is the final blend. When r is positive, t mixes z and v with weight r. Otherwise it mixes y and v with weight -r. Nothing else in the method touches r. So the alias is just an extra name for the blend amount, and it sits beside i, j and s as though it were a derived value, when it is really the raw parameter. Writing c straight into the ternary removes that mix-up.

I am not clamping c or changing the blend in any other way. The point is a pure cleanup. Behaviour has to stay exact, including the boundary where c is 0, which takes the second branch and gives v. The epsilon s and the NaN fallback to 0 stay as they are. A test should compare outputs for positive, zero and negative c, and for c outside the range -1 to 1, against values recorded before the cleanup.